Business classes across the HRM modules (payroll timesheets, recruitment, HR relatives, uniforms and others) reach the shared application object through `GARRERIAMain`. Every use is wrapped in an explicit cast to `GARRERIAMainBase` before touching `DbMain`, `BuildParameterName`, `FieldManager`, `SystemVars` or `TableManager`. The casts are repeated on nearly every line, which makes the data-loading code hard to read and easy to get wrong when new fields or queries are added. The property should be usable directly. Loading and field registration must behave exactly as they do today: same queries, parameters, tables and keys.

Right now the timesheet loader in the PR namespace does three loads. It loads the base timesheet table with a plain SQL string when the table is not yet in `this.DataSet`, and sets a primary key on the leave reason id column. Then it builds two stored-procedure calls by concatenating the procedure name, the month and year parameter names from `BuildParameterName`, and a separator. It binds `Fr_month_int` and `Fr_year` as `DbType.String` parameters and loads the summary and detail tables. Every one of those calls goes through `((GARRERIAMainBase)this.GARRERIAMain)`. The recruitment, HR and uniform classes do the same thing in `LoadFields` and `LoadOtherDm`, with a cast on every `FieldManager.GetFieldInfo`, `SystemVars.GetSystemVar` and `TableManager` call.

The need comes from the way `GARRERIAMain` is typed. The members these classes use are not reachable through the property's current declared type, so every caller has to downcast. The fix belongs at the property, not at the call sites. Once `GARRERIAMain` exposes those members, which probably means declaring it as `GARRERIAMainBase` or as a type that carries the same members, every cast becomes redundant and I can drop it. Where that declaration lives, and which other types derive from or assign it, still needs a look before I start.

I could also cache the cast result in a local variable at the top of each method. That would shorten the lines but keep the real problem, and it would have to be repeated in every class. The other choice is a helper property per class that returns the cast instance. That multiplies the same workaround across dozens of files. Fixing the type once makes every caller simpler and lets the compiler check member access.

The main behavioural edge is where a bad type would fail. Today, if something other than a `GARRERIAMainBase` were assigned, the failure would be an invalid cast at the first use inside a load method. With a typed property, the mismatch surfaces at assignment or compile time instead. I need to check every place that sets `GARRERIAMain` to confirm it already passes a compatible instance. Apart from that, nothing about the queries changes. The concatenated statement text is the same, the parameters keep their names and `DbType.String` typing, and the loaded table names stay the same. The composite primary key on the detail table keeps its column order, and the existing comment says `Find` depends on that order. I also leave `base.GARRERIAMain` as written in the HR class and only strip the cast, so member resolution stays the same.

Beyond this file, every class that repeats the cast pattern has to be touched in the same pass. That includes the recruitment expense class, the HR relative class, the uniform class and the rest of the modules. Leaving some casts in place would still compile, since casting to the declared type is allowed, but it would leave the code inconsistent. A project-wide search for `(GARRERIAMainBase)` tells me when I am done.

Tests should pin down that the timesheet load still produces the timesheet, summary and detail tables with the same primary keys. They should check that the month and year parameters reach the command with the same names and values, and that `LoadFields` in the other classes still yields the same field collection in the same order. A build-level check that no cast to `GARRERIAMainBase` remains would guard against the pattern creeping back.